The Torizo sheet shades still use the old names for Torizo colourings and for the belly glow's colour effect: BombInitialState, GoldenInitialState, NormalColoring, FullGolden, BlackOut and GlowingTorizoBelly. The shared enums now use shorter names that say what each look is: BombStatue, GoldenInitial, Normal, Golden, Black, and TorizoBelly for the glow. Other shade builders are moving to the new names too, so this file no longer builds against them. It should use the new names and keep the same colourings, the same order and the same glow check.

In this file the Torizo look kinds appear in three places. The first is the list of colourings that are built across the health bands. The second is the switch that turns each look kind into body colours, taken from TorizoPaletteColours or made as all-white or all-black arrays. The third is the FadeTargets array that the belly glow fades into. The loop over PaletteFxRecordShades.ShownBy also checks each record against the belly glow's colour effect and throws InvalidDataException if any other effect shows up. Every one of these uses a name that the enums have probably renamed. Nearby files are making the same kind of change, for example the colour effect names in the Samus and title shades and the enemy definition ids in the enemy first-shown definitions. So this file has to follow or it won't compile.

The fix is a straight rename, with the behaviour kept exactly as it is. BombStatue still maps to TorizoPaletteColours.BombInitial, and GoldenInitial, Normal and Golden map to their matching palettes. White still repeats RgbColor.White BodyColours times, and Black still makes a zeroed array of BodyColours entries. I could also rename the TorizoPaletteColours members to match, but that would spread the change beyond the enum rename. For now I keep those palette names and only fix the enum references. The order of the colourings list (bomb, golden initial, normal, golden, white, black) and the order of FadeTargets (black, normal, golden) both matter, because rows and fades are laid out in that sequence. So I keep the positions and change only the names.

One thing to watch is that the switch has a default arm that throws for any kind it does not list. The enemy definitions also refer to a Mini look kind, which was used for the mini Torizo, and that reference seems to be going away there. If that kind still exists in the enum, it still falls through to the throw, the same as before. That's fine as long as nothing in this file ever builds a Mini look. I should check whether TorizoLookKind has any other members these shades might meet now, and whether the ColourEffectColours rename kept one effect for the glow.

A test should lock in that each look kind gives the same body colours as before, and that the built sheet keeps the same row order. It should also check that a glow record showing any effect other than TorizoBelly still throws InvalidDataException.